The spare-part catalog screen only lists parts and can act as a picker. Users cannot add a new part, edit an existing one or mark one inactive. They need to maintain the catalog from that screen, and a new part must not reuse a code already held by an active part.

Today the refaccion domain model lists the catalog but otherwise only covers parts attached to a service: it can list them, save them, validate them and remove them. It has no way to persist a standalone Refaccion, load one by id, or check whether a code is already taken. The catalog form is getting edit fields and Nuevo, Guardar and Baja buttons. It needs all three operations from the model so it never talks to the repository directly.

I'll add a single guardar that inserts through entityAdd when idRefaccion is 0 and otherwise calls entityUpdate. Giving low is then just saving with estatus INACTIVO, not a separate delete path. I'll also add refaccionPorId and validarCodigoExistente, which delegate to the repository with tipoConexion. The repository probably needs refaccionPorId and validarCodigoExistente, which still needs a look. The duplicate check should count only active parts, so a code freed by a low can be reused. A test should save a new part, see its code reported as existing, mark it inactive, confirm guardar returns the same id and the status sticks, and then see the code no longer reported.